The events tab in the pre-game purchase cards rack can show duplicated event entries. This happens when the tab is filled again while an earlier fill is still loading event icons: the stored expiry has not been updated yet, so a second fill starts and both add their entries. Only one refresh should run at a time, so that the events list shows each event exactly once however often the tab is opened or refreshed.

FillEventsDetailsTab calls FillEvents whenever _eventsExpirationTime is less than or equal to Time.UnixTimestamp. FillEvents is async void. It clears the events, then awaits an icon per event, and only at the end sets _eventsExpirationTime from GetMinExpirationTime. So while icons are loading, the expiry still reads as passed. Any call to FillEventsDetailsTab during that window starts another FillEvents that interleaves with the first, and the list ends up with duplicates or half-cleared content. Moving the expiry update to the start would not fix this properly, because the new expiry is only meaningful after the events have been read. A plain in-progress boolean is simpler than keeping and cancelling a Task, and the async void signature can stay.

I'll set the flag at the top of FillEvents and clear it on both exits: the early return when the controller is no longer alive after an icon load, and the normal end after the expiry is stored. An exception thrown from an awaited icon load would leave the flag set and block refreshes for good. I should check whether GetEventIconAsync can throw, or use a try/finally. A test should call FillEventsDetailsTab twice while the first icon load is pending and assert that the events are filled once. It should also check that a later fill runs again once the expiry has passed.